The overtime application list page uses short, cryptic local names like `pro`, `au` and `aa` for the values it reads. This makes the row-binding and delete logic hard to follow: it isn't obvious that `aa` holds an audit status or that `pro` drives whether printing and deleting are allowed. I want these variables to say what they hold, matching the `process` and `auditstatus` column names, so the code is easier to review and maintain. Behaviour must stay exactly the same.

When an item is bound, the code reads the `process` column through `dr.Row` and the `auditstatus` column straight from `dr`, holding them in `pro` and `au`. It passes them to `AppformStatus.GetProcess` and `AppformStatus.GetAudit` to fill the labels. Later, when `pro` is "2" or "4", it hides `btn_print` and disables `btn_del`. In the delete path it runs `ExeScalar` to fetch `auditstatus` from `appform_overtimelists` for the id and stores it in `aa`. If that value is "1" or "-1", the operator must be in `AppformConst.Admin`. None of these names say what they hold, and `aa` is the worst. I'll rename the values after the columns they come from, `process` and `auditstatus`. The same kind of cleanup is happening in the detail page (`exsit` becomes `staffcode`) and in `AuditingList` (`ds` becomes `ids`).

I'm keeping this a pure rename. Replacing the magic strings "2", "4", "1" and "-1" with named values would be tempting, but it changes more surface, so it belongs in a separate change. `auditstatus` now appears in both the item-bound code and the delete code. These are probably separate handlers, so the two locals shouldn't clash, but I need to confirm that. I also need to check that neither new name shadows a field or property of the page class. A test should confirm nothing changed: rows with process "2" or "4" still hide print and disable delete, the labels render the same, and deleting a record with audit status "1" or "-1" still requires the admin role.